XmlDataComposer misbehaves in several everyday cases. A template carrying an element with xmlns="" comes back wrong. A mapping whose keys attribute names a key that is already set, for example one handed in as a Variable, fails instead of running. When one instance element expands into several rows, the elements after it are handled wrongly. Key values are pasted straight into the SQL text, so a value with a quote or backslash, or an @ inside a string literal, breaks the query. Conditional branches should also match non-text columns. These are ordinary inputs, and all of them should work.

I start with the namespace workaround in Generate. When count is 1, the code swaps every xmlns="" in the instance's OuterXml for xmlns:xxxyyyzzz= with nothing after the equals sign, then swaps it back in the result. An attribute with no value is not well-formed XML, so any template that resets the default namespace on a child breaks. My fix is to give the placeholder a real value, xmlns:xxxyyyzzz="xxxyyyzzz", and to reverse exactly that full string afterwards. This keeps the existing round-trip approach and stays small. In MetaDataNamespacesReachTheTemplate I add a Note xmlns='' next to x:Name, and the expected output keeps it as Note xmlns="".

Next is the keys attribute on SQL. For each row, the code calls hash.Add(r, row[r]) and later removes those names. Add throws when the key already exists, which happens when a Variable or an outer value supplies the same name, such as id. I'll assign with the indexer instead, save any earlier value in a shadowed table, and put it back after the Remove loop. That way an inner mapping can override a name for its own rows without losing the outer value for whatever follows. The first test passes a Variable with id 9 alongside keys='id'. Each customer's orders should still come from the row's own id, and the run should not throw.

The clone problem is less obvious. When a mapping returns several rows, the code inserts clones of the element after the original, but the loop counter currentCount only steps by one. On the next pass the loop lands on a freshly filled clone instead of the next real instance element, so the clone gets re-queried and a later real element can be skipped. After the row loop, when dataTable.Rows.Count is greater than 1, I'll advance both counters by Rows.Count minus 1. I advance count too because the node list has grown by that many elements. KeysAndDatabaseCanBeHandedIn now uses two C elements. With cid 2 and a status that matches every row, the first C should expand to Ann and Bob, and the second C with Id 1 should get only Ann. I'm relying on the order by id here.

For the SQL, ParseSQL currently splices key values into the command text. I'll give it an ArrayList that collects parameters and pass that list to db.GetDataTable. The adapter's GetDataTable overload that takes parameters needs a look, along with every other DB implementation, so they all bind the values the same way. The @ scan condition also changes from comparing against backOffset + 1 to a plain found check, placeOffest >= 0. I still need to check that the scan doesn't treat a lone @ inside a literal such as 'x@y' as a key. The quoted '@status@' form also has to become a bound parameter rather than a literal that contains a placeholder.

The test for this uses status a\ with a not-equal comparison, plus the 'x@y' literal and a less-or-equal on cid. This pins down two things: awkward characters survive because they are bound rather than inlined, and the stray @ is left alone.

Last, ConditionalKeepsTheBranchThatHoldsAndDropsTheOthers now selects id and tests the elseif on Column value='2' against id, an integer column. Bob should still land in Silver. The Column comparison code probably needs checking so that it matches on the value's string form and doesn't assume the column holds text.